The Regimen lookups in the populaters and updaters match on bare integers such as 0, 3 or 5. A reader cannot tell which social security regime each query means. These lookups should name the intended regime so the seeding and update code reads clearly and stays maintainable.

In this development populater, `regimenElegido` is loaded with a query on `Regimen` that matches `(int) x.Value == 0` and `CodigoSeguridadSocial == "0111"`, using `FirstOrDefault`. The result goes into `EmpresaLaboralFactory.CreateEmpresa`, and `CrearTrabajadores` reads it later for each worker's affiliation data, so a null result passes straight through. The literal 0 only makes sense to someone who knows the regime table. A comment in a sibling updater calls 0 "General". I will compare against the General member of the regime enum and keep the cast to int, so the query has the same shape as before. The code-0111 filter and the null pass-through stay as they are.

The same magic-number lookups appear in the other Regimen populaters and updaters. They need the same treatment, and so do the grupo cotización comparisons. The main risk is the numbers themselves. The integer behind each enum member has to be checked against the literal it replaces, because a wrong match would quietly pick a different row or return null. A test should confirm that seeding still gives this company the same Regimen row as it did with 0.